When the anti-theft location check runs more than once on the same instance, the second and later calls can be wrong. They may return at once with the status left over from the previous call instead of waiting for the locator's fresh report. Each call should judge location status on its own, with nothing carried over from earlier calls.

The class keeps two fields across calls. One is `_positionStatus`, which starts at NotInitialized and is only overwritten by OnStatusChanged. The other is the auto-reset `_receivedTerminalStatus`, which the wait blocks on with a five-second `_timeout`. If an earlier call's Set went unconsumed, for example because a terminal status arrived after the wait had already timed out, the next WaitOne returns immediately. If no new status arrives, the code then reads the stale `_positionStatus` from before. Both comments describe this carry-over as how the fields behave.

I'll reset both fields at the start of every call, after the locator is built and before the StatusChanged subscription. I reset before subscribing on purpose, because resetting after would risk discarding a genuine terminal status that arrives right away. I'll keep the fields rather than making them locals, since the handler writes to them. The doc comments need updating to describe the reset. A test should make two calls where the first times out and a late Set follows. The second call must still wait and report only its own status.